On a machine whose culture uses a decimal comma, such as German, the converter misreads SMIL clip times and CSS pixel sizes. It also writes commas into audio reading markers and layered-image millimetre sizes. Numbers should be read and written the same way regardless of the host locale, so output is correct everywhere.

The converter calls double.Parse and ToString without a culture. It does this in the SMIL clip-time parser, in the audio par's yomiString, and in the layered-image code, which parses "width" and "height" from the stylesheet and formats millimetres with "F2". Under de-DE, "65.5" is not read as 65.5. yomiString and the "F2" millimetre sizes would also be written with a comma. The formats involved (SMIL clock values, CSS px, the %a{} marker) always use a dot, so I pass CultureInfo.InvariantCulture at each parse and format site. Forcing a process-wide culture would mask the problem in tests instead of fixing the code.

For tests I need a way to run code under a comma culture. I'm adding a helper to the shared test utilities. It swaps Thread.CurrentThread.CurrentCulture to a named culture and restores the previous one in a finally block, so a failing assertion can't leak the culture into other tests. The tests should pin down two things under de-DE. A par with clipBegin "0:01:05.5" and clipEnd "npt=66.25s" should yield "%a{a.mp3;65.5;66.25}". The layer-image conversion should still produce dot-decimal mm values.